The public delegates TagsDownloadedEventHandler and UsersDownloadedEventHandler call their first parameter "send" instead of the conventional "sender". This looks like a typo, reads oddly in IntelliSense and generated docs, and breaks .NET event-handler naming conventions. Both should use "sender".

Right now both delegates are declared as (object send, ...EventArgs e). Their doc comments here do not describe the first argument, but the standard .NET event pattern names it "sender", so "send" is almost certainly a slip. The fix is to rename the parameter in place. I am not changing these to EventHandler<T>, because that would change the public types that subscribers and raisers already depend on. The rename does not change the delegate signature, so existing handler methods still bind no matter what their own parameters are called. The only code that could break is code that invokes the delegate with a named argument "send:", which is probably rare but worth a search.

The same two delegates are also declared with "send" in other files in this namespace, so those declarations need the same rename to stay consistent. I should also check whether having more than one declaration is intended. The Questions delegate that follows should get a look for the same typo. A small reflection test on the Invoke method of each delegate can confirm that the first parameter is named "sender".